The panorama-mode event handlers in the Panorama tool name their first argument `iParam`, which tells a reader nothing about what it is. In `OnPanoramaModePreparing` that value is used as a key into the panorama settings and passed to `GetPanoramaImageRoute`, so it identifies a panorama image. The name should say so, and it should match the sibling handlers elsewhere in the UI that are being tidied the same way. Behaviour must stay exactly as it is. The goal is readability and consistency across the tools that subscribe to these events.

`OnPanoramaModePreparing(int iParam, int bExternal)` casts `_settings` to `PanoramaSettings`. It checks `pano.Panoramas.ContainsKey(iParam)`, and if the key is present it reads Gamma, Brightness, Contrast, Sharpness, Yaw, Pitch and Roll from `pano.Panoramas[iParam]`. It pushes these into the engine through `SetFactor`, `SetMode` and `SetPanoramaRouteOffsets`, and it looks up the route with `GetPanoramaImageRoute(iParam)`. `OnPanoramaModeEntered(int iParam, int bExternal)` marshals itself onto the UI thread with `BeginInvoke` and passes `iParam` through unchanged. In both handlers the first argument is plainly an identifier for a panorama image. The generic name hides that, and someone reading the handler has to trace its uses to find out.

I'm renaming it to `iId`. That fits how it is used as a dictionary key and as an image identifier. I'm keeping `bExternal` as it is, because it already describes itself. The PanoramaExtractor tool has its own `OnPanoramaModeEntered(int iParam, int iTwo)`, and I'm giving it the same `(iId, bExternal)` signature so both subscribers read alike. In the Objects tool the parameter is really an object index, so there `iIndex` is the better name and I'll use it. I'm not introducing a shared delegate type or a wrapper struct. That would touch the event wiring, which probably lives in the native bridge. A local rename improves clarity with no risk to how the handlers bind.

The rename has to be complete inside each method body. In `OnPanoramaModePreparing` every `pano.Panoramas[...]` access changes, including the one in the sharpness check and the three arguments passed to `SetPanoramaRouteOffsets`. The `ContainsKey` guard and the `GetPanoramaImageRoute` call change too. In `OnPanoramaModeEntered` the lambda given to `BeginInvoke` must re-enter with the new name. Otherwise the code won't compile, or worse, it could capture some other variable if one with the old name were in scope. The `InvokeRequired` checks and the `[MethodImpl(NoInlining)]` attributes stay exactly as they are. The parts of the method below the cut still need a look in case they also refer to `iParam`, such as inside the invoke branch of `OnPanoramaModePreparing`.

Parameter names don't affect how delegates bind, so the event subscriptions keep working without changes. It's still worth checking that nothing calls these handlers with named arguments, although as private methods that is unlikely. The comment about orientation offsets being applied per route, with translation offsets always 0, stays valid and needs no change.

No new test is really needed, since behaviour is the same. Any existing coverage should still confirm two things. First, preparing panorama mode for a known id applies that entry's gamma, brightness, contrast, sharpness and orientation to the engine. Second, an unknown id leaves the engine untouched. A successful build across the three tools is the main check that every use was renamed.